When a cmdlet mounts a temporary LUN and has to wait for the host to bring the volume online, the drive path is read before that wait. A drive letter the host assigns during the wait is ignored. The cmdlet then falls back to -MountPoint or mounts the volume itself when it does not need to. The cmdlet should use the drive path the host actually assigned.

Right now `tempMountPoint` is copied from `tempDisk.HostDrivePath` once, before the volume-polling block. That block exists because a host sometimes does not automount or remount the volume right away. So the volume may get its drive path only during the wait. Because the variable is never assigned again, the later `string.IsNullOrEmpty(tempMountPoint)` check still sees the stale empty value. The code then goes down the -MountPoint path even though the host has already given the volume a drive. I could move the read below the wait. But the value is probably needed before the wait too, so I'll keep the first read. I'll read `HostDrivePath` again at the end of the polling branch, after the early-return failure checks, and update the comment to describe both reads.

The sibling cmdlet has the same pattern with `tempLunMountPoint`, so it gets the same re-read after its volume wait. Edge cases: if the drive path is still empty after polling, behaviour is unchanged and -MountPoint still applies. If the polling branch is skipped, the first read stands. A test should simulate a disk whose drive path appears only after the wait, and check that no -MountPoint mount happens and that the host's path is used.